The full-screen album info window shows nothing when a track arrives. The title, artist and track line stay as they were, and the cover never turns over to the new one. The window also reads its windowed/full-screen setting from a different registry location than the one the preferences window writes, so the RunWindowed choice is ignored. I want the window to use the same settings key as the rest of the app. When a track comes in, it should show that track's details and cover, with sensible text when the artist or title is missing.

The window's startup reads RunWindowed from a subkey under "evdavel Development". The Configuration window creates and writes "funkyf@ctory Development", and the new metadata handler reads from there too. The two never meet, so the user's choice has no effect. If the old key doesn't exist at all, OpenSubKey probably returns null and the GetValue call throws. I'm pointing the key at the shared name so that every reader and writer agrees.

The show, show-immediate, set-album and rotate state classes each carry an owner and a request track, but they have no work to do. Whatever dispatches them has nothing to run, which explains why updates never land. I'm giving each one a Run method and keeping the logic inside the state object, not scattering lambdas through the window. The two show variants both set the album text and then the cover. The immediate one calls ResetZoom first, so a forced update starts from a clean view. The text update falls back to LocalizedStrings.UnknownArtist and UnknownTitle when those fields are empty. Otherwise it shows the track number, ". ", and the title. The album title is used as is.

For the cover, I decode the track's bytes into a BitmapImage with BitmapCacheOption.OnLoad, so the image doesn't depend on the MemoryStream afterwards. I store it in coverImage and start rotateOutStoryboard. A track with no cover stores null, so the old cover is cleared rather than kept. I still need to check that RotateOutStoryboard_Completed swaps in coverImage and handles null.

Tests should pin down four things. First, settings written by Configuration are honoured at startup. Second, a cover-less track clears the image. Third, empty artist and title produce the localized placeholders. Fourth, the immediate flag resets zoom before the content changes.